The visual cfg editor, opened from the running program, is untested. Nobody checks that it loads the shipped device cfg, builds its tree, or saves and re-reads a page. The shipped device cfg should also cover controls placed directly on panels, not only inside group boxes.

Today the startup test expects the shipped device cfg's Global page to hold one panel. That panel holds two group boxes, Grp0001 and Grp0002, with 12 controls between them. So the shipped cfg never puts a control directly on a panel. An editor tree built from it would show only groups under one panel, which is a thin fixture for the new editor tests. I'm reshaping the shipped cfg into two panels, Pnl0001 and Pnl0002. Panel-level controls sit beside one group box that keeps three radio-style controls. The tree then has every node kind to check.

This test has to follow the reshaped fixture. It should pin the panel names in order and the direct control counts per panel, 6 and 5. It should also check that the first panel has exactly one group with 3 controls. The later checks on register 14 and OutModeCmbBx should still hold, because those controls keep their names.